Undoing the removal of a row or column from a table does not restore it fully. On an extended table, the restored row or column comes back at a default height or width instead of the size it had. There is a second problem. When the user tries to remove the last remaining row or column, the table refuses. The undo step is still recorded, though, so undo and redo then insert or remove a row the user never lost. Undo should put back the row or column exactly as it was, and a refused removal should leave undo and redo doing nothing.

Today TableStructureAction records the index and, for a removal, the texts of the removed cells, read in the constructor before the change happens. Undo of a removal calls Insert and then writes those texts back. Nothing records the row height or column width, so on a TableElementExtended the new row or column gets whatever size Insert gives it, and the layout of the restored table changes. Also, the table refuses to remove its last row or column, but the action does not know this. Undo would insert an extra row, and redo would then remove it.

Because the constructor runs before the change, it is the right place to capture both facts. It checks whether NumberOfRows or NumberOfColumns (depending on isRow) equals 1 and marks the step as refused in that case. When the step is not refused and the table is a TableElementExtended, it stores the entry at the index from Rows or Columns as a MeasurementUnit. In Undo, after Insert, it calls SetRowHeight or SetColWidth with that size, before the cell texts are written back. Undo and Redo both return early when the step is refused. I prefer this over checking the table state at undo time, because by then the count no longer shows whether the removal happened. The refused check only applies to removals, since inserts are never refused. I still need to confirm that Rows and Columns are indexable and that their entries cast to MeasurementUnit. I also need to confirm that SetRowHeight and SetColWidth do not record their own undo steps while an undo is running. The class comment should describe both behaviours.

Tests should check three things. First, on an extended table, removing a row and undoing it restores the original height, and the same holds for a column's width. Second, removing the only row or column and then pressing undo or redo leaves the row and column counts unchanged. Third, the cell texts still come back after the size is set.